After "save and add" on the quote form, the new blank quote looks empty, but it still carries the client from the quote just saved. The client name box is cleared, yet the hidden client ID stays. Saving the next quote then stores a client ID with no client name, or links it to the wrong customer. A fresh quote should start with no client at all, and its client ID should be 0.

The reset path for a new quote sets Tag to "Quote_0", retitles the window and calls SetDefaultItem. It then clears the Text of every TextBox in cpBasic except txtQTotal, and sets txtQNumber to "0". txtClientName is cleared with the other TextBoxes, but the client ID lives in txtClientName.Tag, and nothing resets that. So the ID picked through the client selector survives into the new quote. Save probably reads the Tag for QCID, so the new record gets the old ID and an empty QCName. The fix is to set txtClientName.Tag back to "0" right after the clearing loop. I'll use the same string form that a new quote starts with. I'll also update the comment so it notes that the ID is cleared along with the name. Clearing Tag for every control in the loop would be broader, and other controls may rely on their Tags, so I'm only resetting this one.

In the existing save workflow test, I'll pick a client through popupClientSelector1_OnClientSelectionChanged before the first save. Then I'll assert that the quote saved after tsbSaveAndAdd has an empty QCName and a QCID of 0, and keep the existing QName check.